The document list ignores what the user sets in the document settings page. Closing that page should rebuild the breadcrumb and reload the list from page 1, but nothing happens. The sort choice is also read the wrong way: the list treats the stored value as an old column index from 0 to 9, so picking a field or a direction in the settings picker gives the wrong order or falls back to document type, and the direction is never sent to the server. The settings page's tab list also leaves out the last tab. Closing settings should refresh the list, sorted as chosen.

Right now the page subscribes to "DocumentSettingsPageClosed" next to the comment saying that closing settings may change what the breadcrumb and the search read. The handler calls SetBreadCrumbs and reloads the list. The same message is unsubscribed in the teardown block that also unhooks lstDocuments.ItemTapped and ItemAppearing. The settings page is modal, so opening it hides this page and runs that teardown. The subscription is gone before the settings page sends its close message, and the breadcrumb and reload never happen.

I'm taking that unsubscribe out of the teardown so the subscription stays alive while settings is open. That creates a risk: each time the page appears it would subscribe again and the handler would run more than once. So just before the subscribe I call Unsubscribe, which makes it idempotent. I thought about keeping the teardown unsubscribe and skipping it only while settings is open, but that needs a flag that could get out of sync. Unsubscribe-then-subscribe is simpler and matches how the page already pairs these calls. The photo import flow leaves this page for TemplateMainPage. Its "ImportMultiplePhotos" handler already drops its own subscription, and I'll have it drop the settings-closed one there as well.

The sort is the second problem. GetSortOnColumn switches on Settings.SortDirectionForDocumentList as a column index: 0 is DocumentType, 1 is Title, and so on up to DocumentIDandPageID at 9. The default and the catch both fall back to DocumentType. The settings page's sort picker stores its position instead. Positions come in pairs, ascending on the even one and descending on the odd one, for title, tab name, original, create and modify date time. So I divide the setting by 2 to get the column: 0 is title, 1 TabName, 2 OriginalDate, 3 DateCreated, 4 DateUpdated. The setting modulo 2 gives the direction, and I pass it to GetDocumentsAsync as the first reserved argument, where 0 is sent today and 1 now means descending. The enum has no values for tab name or original date, so DocumentSortOn needs TabName = 10 and OriginalDate = 11. Whether the server accepts those values and honours the direction argument still needs checking.

Edge cases: any value whose half falls outside 1 to 4 sorts by title, and so does an exception. That covers 0 and 1 as intended and anything from 10 up as a fallback. A stored odd negative value would give a negative remainder in C#, so the direction sent would be negative. That is worth checking against what the setting can hold. Older installs may still have a 0–9 column index stored, which will now be read as a picker position. That probably lands on a different sort, but it will not fail.

Apart from this file, the settings page's tab list loops with x < TMs.Length - 1 and drops the last tab. It should loop to TMs.Length. The doc comment on GetSortOnColumn also needs rewriting to describe the picker positions and the direction argument.

A test should check each picker position from 0 to 9 and confirm the DocumentSortOn and direction passed to GetDocumentsAsync, including the title fallback for an out-of-range value. It should open and close settings and confirm the breadcrumb is rebuilt and the list reloaded exactly once, then reopen settings to confirm there is still only one handler. It should also run the photo import flow and confirm the subscription is dropped there, and confirm the tab list shows every tab the server returns.